The automatic idle lockdown never fires when the app runs on Mono. An open vault stays unlocked indefinitely even with nobody at the keyboard, so the auto-lock setting does nothing there. The countdown should restart only after real keyboard or mouse activity. It should run out and lock the vault after the configured number of minutes without input. Behaviour on .NET should stay the same.

Right now `Application_Idle` resets `idleLockdownTimer` every time Application.Idle is raised while the window is visible and a vault is open. It sets the interval from `AutoLockdownTime` minutes, then disables and re-enables the timer. On .NET, Idle roughly follows input, because the message queue drains and then waits. Mono raises Idle without pause, so the timer is restarted continuously and `idleLockdownTimer_Tick` never gets a chance to run.

Counting Idle events can't tell activity apart from a busy loop, so I'll make the window an `IMessageFilter`. I register it alongside the Idle handler in the enable path and remove it in the disable path. `PreFilterMessage` sets a flag for keyboard messages 0x100–0x109 and mouse messages 0x200–0x20E. It returns false, so no message is swallowed. The Idle handler then restarts the countdown only if that flag is set, or if the timer isn't running yet, which is needed so enabling lockdown still starts the first countdown. It clears the flag when it restarts.

A test should drive a real message loop with `Application.Run` plus a stop timer, since `Application.DoEvents` probably doesn't give the same Idle behaviour. It should check three things: the timer starts after enabling, a simulated mouse move restores the configured interval, and a shortened interval with no input hides the window.